When a connected game drops its socket without sending a WebSocket close frame, the companion app's socket server never reports the connection as closed. Closure should be reported whether or not a close frame arrives. Otherwise the app keeps treating the game as connected.

The socket server probably reports closure only when it reads a proper close frame from the client. When the client simply disappears, because the process dies or the socket is disposed, the read loop most likely ends on a zero-byte read or an exception, and nothing notifies the owner. I want a single `OnClose` callback on `SocketServer` that receives the endpoint string. It should fire once from whichever path ends the connection, whether that is a clean close frame or an abrupt drop, and not be tied only to close-frame handling. I still need to check that a close frame followed by the socket ending does not report the connection twice.

The test extends the existing accept/reject scenario. After the allowed `FakeGame` has exchanged a message, I dispose it without a close handshake. I then poll, with a bounded loop of short sleeps, until `closed` is set, and assert that it starts with "127.0.0.1:", which pins down that the endpoint format includes the port.